Singleton access is verbose and noisy. Every call site in the states, player and interactables spells out RuntimeSingleton<GameCore>.Instance or RuntimeSingleton<InteractionManager>.Instance. Callers should be able to reach these managers as GameCore.Instance, InteractionManager.Instance and NotifManager.Instance. This should read more clearly and behave exactly the same.

Right now PauseState reaches GameCore through RuntimeSingleton<GameCore>.Instance six times. OnEnter shows the paused UI, zeroes the time scale and unlocks the cursor. Tick switches back to gameState on Escape. OnExit reverses what OnEnter did. The generic wrapper adds noise and obscures what each line does. The other states, Player and Interactable have the same pattern for GameCore, InteractionManager and NotifManager. I want call sites to name the manager type directly, so the managers themselves need to expose a static Instance. InteractionManager also needs InstanceExists.

Interactable.OnDisable relies on InstanceExists to avoid touching a manager that is already destroyed during teardown, so that guard has to keep working. How the managers gain Instance still needs a look, probably through a generic base class keyed on the type.

Every call site across these files changes together, since behaviour must stay identical. A check should confirm that Escape toggles pause and timeScale flips between 0 and 1 as before.